Objects drawn by the shared drawing helpers can only take an AutoCAD colour index from 0 to 256. Any larger colour value is silently ignored, so PDF imports lose their true colours. A blue path, for instance, comes in with no colour set. Drawn objects should keep the exact RGB colour passed in, so imported drawings match their source.

Right now SetCommon sets NewEnt.Color only when ColVal is between 0 and 256, using Color.FromColorIndex with ColorMethod.ByAci. Any value outside that range leaves the entity's colour untouched. Callers such as the PDF import, which probably have a real RGB colour, have no way to pass it through this integer.

I don't want to add a new parameter to every drawing helper. Instead I will treat values above 256 as a packed RGB, R + 256·G + 65536·B, and unpack them with shifts and masks into Color.FromRgb. Index values keep their current meaning, and negative values still mean "leave the colour alone". One edge case remains: a colour whose packed value is 256 or less, such as a very dark red, would be read as an ACI index. Callers may need to look at that, and probably PDF colour producers should make sure the value exceeds 256. The doc comment needs updating to describe the packing. A test should import a PDF page with a blue path and assert that the polyline's Red, Green and Blue are 0, 0, 255.